Variables holding the result of `GetLastRequestsForReceipt` and similar calls have misleading names: `requestIdToRecalculate` is singular though it holds many ids, and elsewhere the ids are called `queries` or a created job is called `response`. Readers misjudge what these values hold. The names should say what each value actually is, with behaviour left exactly as it is.

In this handler, for each receipt id in `response.ReceiptsIdsToReenqueue`, the code sends `GetLastRequestsForReceipt.Query` and stores the result in `requestIdToRecalculate`. It then loops over that result, publishing a `RecalculateEvent` per `requestId` with `request.JobId` and `CancellationToken.None`. The singular name suggests a single id while the code enumerates a collection. Renaming it to `requestIdsToRecalculate` makes the loop read correctly. Similar handlers call the same result `queries`, which is wrong because they are request ids. One job-creation handler names the created job `response` even though it returns a separate `Response`, so that one becomes `createdJob`.

These are local renames only. Every call, argument, cancellation token and published event stays as it was, so behaviour should not change. A broader refactor, such as a shared helper for "fetch last requests and recalculate", is possible but out of scope here. Other callers of `GetLastRequestsForReceipt` probably deserve a look for the same naming. Existing tests should pass unchanged. A test here could pin that one `RecalculateEvent` is published per returned request id for each re-enqueued receipt.